Several methods in the hotel person-management code use local variable names that say nothing about their purpose: a dictionary called `random`, a list called `Ids`, a dictionary called `personInfos1`, a plain `num`, and a local `ID` that differs from the parameter `id` only by case. Anyone reading or changing the leave-timing, max-line update or room lookup logic has to work out what each value holds. The wanted outcome is clearer local names that describe what they hold, with behaviour left exactly as it is.

This is a readability change only. Across four spots the local names hide their meaning. In the block that walks `m_randomPersonInfos`, a `Dictionary<PersonType, int>` named `random` records which person types have been seen. The value is always 0, and the dictionary only works as a set of types. In the leave-timing block, `Ids` is a list of room keys built as `m_roomId[0] * 4 + m_roomId[1]`. `personInfos1` then groups `PersonInfo` entries by the index of that key in the list, and `haveCountRoom` is the random index picked from `RandomHelper.Range(0, personInfos1.Count)`. Every person in that group gets `m_personEnd = true`. In `UpDatePerson`, `num` is the first element of the last unlocked front-hotel room, and it is copied into each person's `m_maxLine`. In the room lookup, `ID` is the key computed for each room and compared with the `id` parameter, and those two names are confusingly close.

I want names that say what each value means. In the first spot I'd call the dictionary `loadedTypes`, since it marks types already handled, but whether "loaded" fits still needs a look at what `UpDatePersonType(false)` does. Then `roomIds` and `roomPersons` for the grouping, `leavingRoomIndex` for the chosen group, `maxLine` because it feeds `m_maxLine` directly, and `itemId` for the per-room key, so it no longer differs from `id` only by case.

I could also restructure while I'm in here. The type dictionary could become a `HashSet<PersonType>`. The redundant `Clear()` on a brand-new dictionary could go. The grouping could key directly on the room id and skip the `IndexOf` calls. I'm keeping all of that out on purpose. Removing elements from `m_randomPersonInfos` while indexing forward through it looks like it skips entries, and the random pick is keyed by list index. Changing either of those could change which persons are affected. A rename keeps the review trivial and the behaviour provably the same. Logic changes belong in their own change, where they can be judged on their own merits.

The edge cases are mostly about not breaking anything. All the identifiers are method locals, so nothing outside these methods can refer to them. I need to check that the new names don't shadow a field or another local in the same scope. This matters most for `maxLine`, next to the field `m_maxLine` on each item, and for `roomIds`/`roomId` near `m_roomId`. The `m_` prefix keeps those distinct. The Chinese comment above the random pick stays as it is.

Nothing else has to change. No public signature, serialized field or data key is touched, and `GetList_AllPersonData`, `GetHotelDataByID` and `RandomHelper.Range` are called exactly as before.

For verification, the project should compile cleanly. Ideally a test would pin down behaviour before and after: a fixed set of persons across several rooms ends with the same `m_personEnd` flags for a given random index; `UpDatePerson` writes the last front-hotel room's first element into every `m_maxLine`, or 0 when there are no unlocked rooms; and the room lookup returns the same item for both the front and back hotel key formulas.